The UCP registration chat message code fails to compile, or compiles fragilely, because the bare name `Option<T>` is ambiguous. It is used for the interrupt-confirmation and wizard view model constructor parameters and for the stored `_confirmChatInterrupt` field. These should resolve unambiguously to the Eka optional type, so the file builds reliably whatever other imported namespaces define, with no change in behaviour.

The file imports both `NorveVia.UI.Framework.Eka.Optional` and `NorveVia.UI.Framework.Eka.Extensions.Optional`, along with several other framework namespaces. It refers to `Option<IConfirmChatInterrupt>` and `Option<IWizardViewModel>` by their bare names. Probably some imported namespace also exposes an `Option` or similarly named type, so the compiler cannot pick one. The same kind of clash is being fixed elsewhere, for example `WifiBand` and `PremiumServicesContactsResult2`. There those files add a using alias that names the exact type.

Here I am aliasing the namespace instead, as `Optional`, and writing `Optional.Option<...>` at each use. The reason is that `Option` is generic, and a C# using alias cannot name an open generic type. The other option is the fully qualified name at every use, which would make the already wide constructor signature hard to read. The existing using directives stay as they are, because extension methods probably still come from them. There are three uses: the two constructor parameters and the readonly field. Any other bare `Option` in the file needs a look too. Nothing at runtime changes. The test that matters is a clean build, plus the existing registration-message tests still passing.